Our UI tests under mono are unreliable in two ways. First, an exception from mono's own text drawing while it paints (in LineTag.Width) ends the whole test run: the shared UI thread's message loop dies, and every later test fails. Second, a test that runs an action on a window which closes before the call is served (a modal dialog closing, for example) can hang forever. We want the run to survive mono's painting faults and still stop on real failures, and we want calls on the UI thread never to hang because of a closing window.

The test helper starts one UI thread with a timer that closes message boxes, then calls Application.Run. Nothing handles Application.ThreadException. Mono's default response to an exception in the message loop ends the program, so a paint-time fault inside Windows Forms kills the run. I'll subscribe to ThreadException before Run. The handler prints the exception. It calls Application.Exit only when the exception's TargetSite is declared outside the Control assembly. Faults thrown inside Windows Forms itself let the loop continue, the way a user would click past mono's error dialog. Exceptions from our own code still stop it, so real bugs are not hidden. A null TargetSite also counts as "not Windows Forms" and exits, which is the safer side.

The second problem is in En. It marshals through ventana.Invoke and then pumps three empty Invokes, but only while the window has a handle and is not disposed. If the window closes before the queued delegate runs, mono never completes the Invoke. The program keeps a single UI thread, and its own control (invocador) is never closed by any action. So I'll route the call and the trailing pumps through invocador, falling back to ventana. Because the pump target no longer closes, those three pumps can run without the handle and disposal checks. The short wait for a window between handles stays as it is.

I'm also moving the "window finished Load" check into the shared Esperar and having the other helper delegate to it. A test should open a modal dialog that closes itself during an En call and confirm the call returns.